The map manager never gives out a map: GetMap always returns null and the map list is never filled. Callers need a map each time they ask. A forced map should win when set. Otherwise the first maps should come in order, then random ones, and the last map handed out should be remembered.

Right now Awake is empty, so _maps is never filled, and GetMap just returns null. The fields forceMap, ignoreFirstMapRandom and mapLast already exist, which tells me the intended behaviour. Since the maps are the manager's children, I fill _maps in Awake with GetComponentsInChildren<Map>(true) so inactive maps are included too. A serialized list would only duplicate what the hierarchy already holds.

I need a counter, _given, for the number of maps handed out. If forceMap is set, it wins. Otherwise, while _given is below ignoreFirstMapRandom, I return _maps[_given % _maps.Length]; the modulo keeps the index in range when ignoreFirstMapRandom exceeds the map count. After that I pick with Random.Range(0, _maps.Length), where the upper bound is exclusive. I increment _given and set mapLast every call, including forced ones.

With no children and no forceMap, the lookups would fail, so that case probably needs a look. Tests should pin down:
- the forced map winning;
- ordered maps for the first ignoreFirstMapRandom calls;
- random picks staying within the children;
- mapLast being updated.